The card controller still picks high-resolution card art by the name `Hi_Res`. The resolution constants are being brought in line with the rest of the project (`High_Res`), so this controller must use that name to keep building and to keep choosing high-res art when the stored quality setting asks for it.

Today the controller reads "AUTO_BEST_QUALITY_LEVEL" from local storage, with 1 as the default. A value of 1 selects `CharacterConstants.CardResolution.Hi_Res`, and any other value selects `Low_Res`. It then assigns the result to `baseCardController.AssetResolution`. The battle-prep portrait code already passes `CardResolution.High_Res`, and the other constant groups (`CardClass.None`, the `StatsType` names, the asset types) are being renamed in the same pass. So this reference has to follow, or it won't compile.

I'll only swap `Hi_Res` for `High_Res`. The conditional, the default of 1 and the `Low_Res` branch stay as they are, including the existing quirk that low resolution turns the face off but high resolution never turns it back on. Other uses of `Hi_Res` in the project probably exist and still need a look. A test should check two things: an unset or 1 setting yields `High_Res`, and any other stored value yields `Low_Res`.